On iOS the video player gets stuck or leaks in a few situations. Every newly opened clip leaves the previous clip's texture alive. If the ready callback opens another clip, that clip's callback is silently lost. If the native open fails, the player stays "in progress" and the same file can never be tried again. After Close, opening the same path does not reopen it. Open, reopen and retry should all work reliably.

When the native side reports a clip ready, the handler stores the new texture over `this.texture` without destroying the old one. It then invokes `callback(texture)` and only afterwards sets `callback = null`. If the callback calls `Open`, that `Open` stores a new callback, and the handler then wipes it out. So I copy the callback into a local, clear the field, and then invoke the local. I also destroy the previous texture before replacing it. In `Open`, the result of `video_texture_open` is ignored. A failed open leaves the `pushPlayer` entry registered, `path` set and `progressing` true, so the next `Open` probably takes the reuse path or waits forever.

I capture the index from `pushPlayer`. On failure I call `erasePlayer`, reset `path` and `progressing`, and return 0. The extern declaration of `video_texture_open` still needs a look to confirm it returns a bool. `Close` resets `path` so that a later `Open` of the same path goes back to native. The Mac player needs the same fixes. Tests should cover three cases: an `Open` from inside the ready callback keeps its callback, a failed open can be retried, and Close followed by Open reopens the clip.